The tracing API now has a single `DraritixTrace.WriteLine` shape in which an optional message-code argument comes right after the message text and before the logging level. The Basic authentication handler still passes the level straight after the message, so its trace calls no longer line up with the shared signature. I want the handler brought in line so it builds and traces exactly as before. The same messages should go out at the same levels (Debug for failures and the Retry-After notice, Info for failed Basic logins) with the same extra data, and no message code.

The handler traces at four points. It logs the authentication failure it returns at Debug. It logs the Retry-After answer at Debug, passing `null, null, retryAfterSec * 1000d, retryAfterSec` after the level. It logs the rewritten exception text at Debug, passing `null, userName` after the level. It logs failed Basic logins at Info. Each of these calls hands `LoggingLevel` positionally as the argument right after the message. Elsewhere, callers like the EDM lock traces and the dummy provider warnings already put a message code such as "itgenedm079" in that slot, then the level. With the reshaped signature, this handler's arguments sit one position too early and no longer match.

The smallest fix is to pass `null` for the code in each call and leave everything else alone. That keeps every message string, level and trailing value the same. I could invent new "itgen…" codes for these four traces, but none existed before. Making them up would be a separate decision about message catalogues, not a signature alignment. I could also switch the whole call to named arguments, as some other call sites do with `durationMs:` or `table:`. That would be more robust, but it rewrites calls that only need one slot filled.

The risk is in the trailing positional values. I have to check that the parameters after the level keep the same order in the new signature. The Retry-After call relies on `retryAfterSec * 1000d` landing in the duration slot and `retryAfterSec` in the following slot. The rewrite call relies on `userName` being the second argument after the level. Other call sites have renamed parameters (`tableOrEntityName` to `table`, `fileName` to `parameter1`, `sender` to `naturalKey`), which suggests the parameter list moved beyond just the code slot. If those positions shifted, I will use named arguments for those two calls rather than guess.

Nothing else in the handler changes. The Retry-After header is still written as an invariant-culture integer, and only when the response hasn't started. Monitoring stays optional. A test should authenticate with bad credentials and check three things: a Debug trace with a null code carries the failure text, the Retry-After trace carries the seconds and milliseconds values in the expected fields, and a failed Basic login is traced at Info with the user name in the message.